The pin/unpin command in the Revit MCP command set overcounts its results. Elements that are already in the requested pinned state are still counted as changed, so `changed` plus the "already pinned/unpinned" warning double-count those elements. The reported change count should include only elements whose pin state actually flipped.

Right now, for each element the loop sets `el.Pinned = pin` inside a try and increments `changed` whenever that assignment doesn't throw. Before the loop, `alreadyPinned` counts elements already in the target state, and the code adds a warning that names that number. The comment even says such elements "are still counted in changed". So an element already pinned shows up both in `changed` and in the warning, and callers see an inflated count. My fix is to read `el.Pinned` into a local before assigning and increment only when it differs from `pin`. I could instead skip already-matching elements entirely, but the assignment is harmless, and reading the state right before the write is the most direct check. I also need to update the comment so it matches the new behaviour. Elements that throw still go through the catch and are never counted.

A test should mix pinned and unpinned elements and request one state. It should assert that `changed` equals only the elements that flipped, and that the warning still reports `alreadyPinned`. For the all-already-pinned case, `changed` should be zero.